The admin clause-editing page has locals that are declared on one line and assigned on the next, and one that gets an empty-string value only to be overwritten at once. It should read cleanly and behave exactly the same as today.

On first load, `Page_Load` declares `strx` and only on the next line assigns it the result of `accdb.ExceExecuteScalar2` for the clause query. In `btnok_Click`, `str_clause_manage` starts as "" and is replaced by `x.Text` straight away. The `str` holding the update statement is also declared and then assigned separately. None of these split forms does anything. The "" value is never read, so it is a dead store that analysers probably flag, and it hides where the value really comes from.

I am folding each declaration into its first assignment. The same cleanup is going into sibling admin pages, so I am keeping the style consistent with them instead of adding any wider restructuring here. The query text, the empty-check on `str_clause_manage`, the quote-doubling `Replace` and the startup alert messages all stay the same. A check should confirm two things: the page still fills `x.Text` on first load, and saving still runs the same update for `Upid`.